Alarm attributes such as the system-error marking are looked up through whichever name `ToString()` gives for an alarm's value. When a value has several names, the attributes on the other name are missed. Any name of a value should count, so aliased alarms are classified correctly.

Today both `HasAttribute<T>` in the Lane GUI and the generic `Attribute<T>` helper call `GetField(alarm.ToString())` and read attributes from that single field. For an enum value with more than one name, `ToString()` returns only one of them. If the attribute sits on the other member, the lookup finds nothing. The test builds a set from `LaneAlarmTypes.PartTrackerCommunicationLost` and expects `LaneAlarmType.LostPartTracking` back, so such pairings of names to one alarm are real. Rather than patch each caller, I'll add one shared lookup. It scans the public static fields of the enum, keeps those whose value equals the alarm, and returns the first attribute found. Both helpers will then delegate to it.

In the test, I'll call `.ToArray()` on the result of `LaneAlarmTypeHelpers.ToList(set)`. That way the assertion compares two arrays of `LaneAlarmType` and does not depend on what collection type `ToList` returns. The test should keep checking the order and contents of the list for a mixed set, and `GetSystemErrorAlarms` should still report the expected alarms.